The session key for the logged-in company is still reached through PririRel.ObtenhaInstancia().EmpresaLogada. Its new home is a session-constants singleton, so this MivoZa test setup, like the other callers, needs to read the key from there. That way the company registers under the same name everywhere.

This test fixture sets up a principal context with a preparador. It gives it a credential, then builds an IEmpresa with CodigoVb6 "1". It stores that company under the key from PririRel.ObtenhaInstancia().EmpresaLogada, stores the credential under the literal "Credencial", and then calls DefinaConexaoAtiva. The key now comes from ConstantesSessao.ObtenhaInstancia().EmpresaLogada. Many other places switch to it at the same time: the WinForms entry points that seed the context, and the controllers and helpers that read the company back with Sessao.ObtenhaItem<IEmpresa>. If this fixture kept the old source while the readers use the new one, the keys could differ. The lookups would then fail.

I am changing only the class the key comes from. The literal "Credencial" key and the connection setup stay as they are. I still need to check that ConstantesSessao is reachable from this test project, or whether it needs a using directive or a reference. I should also look for any remaining PririRel.EmpresaLogada callers. A useful test would store the company in the context, read it back through a controller's Empresa property, and assert it is the same instance.